The parts lookup code reads like copy-pasted vehicle code. `getByID` takes a parameter called `IdVeiculo` but matches it against the part's `IDPECA`. Both lookups also store their result in a variable named `Veic`. Anyone calling or reading it has to check the query to learn that it expects a part id. The names should plainly say "part id" and "part", as the tyre lookup is being cleaned up to do.

In the parts class, `getByID(int IdVeiculo)` filters `FrtPECAS` on `IDPECA == IdVeiculo` and takes the first match. If one is found, it detaches the entity from the context before returning it, and it returns null when nothing matches. `getByFerro` follows the same pattern on `NUMFERRO`, and both keep their result in a local named `Veic`. The behaviour is right. Only the names are wrong, which suggests the code was lifted from the vehicle lookup. The comment over the ID query even has to explain that the parameter is matched against `IDPECA`.

I'll rename the parameter to `IDPeca` and the locals in both methods to `Peca`. Then I'll trim the comment to simply say it matches `IDPECA` and returns null when absent. The tyre lookup gets the same rename to `IDPneu`, so the two classes stay consistent. The other option would be to leave the names and keep the explanatory comments, but that leaves a trap for every reader. A C# parameter rename only breaks callers that use named arguments. That is probably none, but a quick search for `IdVeiculo:` is worth doing. In `getByFerro`, the unused `IdEmpresa` argument and its comment stay as they are, since that is a separate question. No behaviour changes, so existing tests should pass unchanged. A test could still pin down a found id returning a detached part and a missing id returning null.